Two export tests, the xlsx one for the whole table and the txt one for the current sheet, each repeat the same dozen lines of setup. Each makes a two-row table and opens it. It deletes any old output file and answers the file and message dialogs. It drives the export options dialog and clicks the Excel menu item. The only differences are the table name, the file and what is picked in the dialog. This copy-paste makes the tests hard to read and easy to let drift apart. I want that shared flow written once, so each test states only what is specific to it, with no change to what the tests check.

Today ExportsWholeTableToXlsxFromExportOption and ExportsCurrentSheetToTxtWithItsLastRow each run the same steps:
- TestApp.MakeTable with "apple:3" and "pear:5", then TestApp.OpenTable.
- IO.File.Delete on the target file.
- AnswerFileDialog and AnswerMessageBoxes(DialogResult.No).
- An OnDialog handler for frmExportOption that sets some choices, then BeginInvokes btnApply.PerformClick and Close.
- TestApp.Main.cmsExcel.PerformClick.

The only variation inside the dialog handler is the choice itself. The xlsx test focuses lv1.Items(0) and checks rb2. The txt test only focuses lv1.Items(1). Everything else is the same, apart from the table name and the file path.

I'll pull this into a private shared helper in ExportTests. It takes the table name, the file path and an Action(Of frmExportOption) for the picks. The helper calls that action where the test's own choices sit today, which is before the BeginInvoke that applies and closes. That keeps the current ordering: choices are made when the dialog is shown, and apply and close run afterwards on the message loop. Passing a lambda fits better than adding flags for "item index" and "rb2 checked". A lambda covers any future option combination without the helper growing a parameter each time. A single-line Sub lambda is enough for the txt case.

Each test keeps computing its own file path and passes it in, because it reads that file back afterwards. The asserts stay as they are: ClosedXML reading cells (2,2) and (4,2) for the xlsx test, and the exact ReadAllLines array for the txt test. The rows "apple:3" and "pear:5" are hardcoded in the helper. That is fine for both current callers, but a future test needing other data would have to change it. There are probably more tests in the file between these two that use a similar flow. Whether they fit the helper still needs a look, and I won't force them in. TableDdlTests gets the same treatment for its table_update tests, with an AddColumn helper that takes a table name, a column name and a chooser.

No new test is needed. The point is that both existing tests still pass unchanged, which confirms that the helper reproduces the old sequence exactly. That includes deleting the stale file before the dialog answers are queued.